When the stock count page is opened from this view, it gets the attempt count and reference number from fields on the view, not from the view model. The view model holds the current values. The page should receive those values so the count runs against the right attempt and reference.

Both navigation paths to StockCountObratroPage pass the page's own TotalAttempts and RefNo. One path is wrapped in a loading dialog, and the other sits under the comment about handing values over as they stand. The state lives in _viewModel, which is probably where it is updated during the flow. The view-level copies can lag behind it or are probably being retired. I will read _viewModel.TotalAttempts and _viewModel.RefNo directly at both call sites instead of syncing the view fields, because a mirror would only add another place for them to drift. The values are still captured at the moment navigation starts, so later changes in the view model will not reach the page. That matches the existing comment.

While I'm here I'll drop the unused CommunityToolkit.UI.Views and Android.Util usings. I should check whether the view's TotalAttempts and RefNo properties still have other callers before removing them. A test should confirm the pushed page receives the view model's values on both paths.